When a word-search result names a line or word that does not exist on the page, filling the find results crashes with a null reference. The call should skip such entries, give them no highlight rectangle, and still return rectangles for every valid match.

In fillFindResults, each DBWordSearchResult is passed to pdfWordIterator.getWordAt with its 1-based lineNo and wordNo. The doc comment already says getWordAt returns null for an entry that is not on the page. The loop then calls GetBBox on the result without a check, so one stale or out-of-range search hit throws and the whole page loses its results. The simplest fix is to check for null right after the lookup and continue to the next entry. Dropping bad entries from wordsList beforehand would need a second pass through the same iterator. Wrapping the loop in try/catch would hide other faults.

The other backend's fillFindResults already calls getWordAt per result. I am putting the same skip-on-null there so both behave alike, and updating the doc comment to say a missing entry gets no rectangle. A test should mix valid hits with an out-of-range line and an out-of-range word on one page, and confirm there is no exception and only the valid hits get rectangles.